When no device has been chosen yet and the user cancels or dismisses the startup "Please Select Device" prompt, that answer gets saved as the default device. The next start never asks again. Cancelling should leave no stored choice, so the prompt returns on every start until a real model is picked.

Today the startup code calls ReadProperty.SetProperty("DefaultDevice", deviceResponse) with whatever the action sheet returns. That can be "Cancel", or possibly null when the sheet is dismissed. The next start finds a non-empty DefaultDevice and skips the prompt, though no IPAddress or PortNumber was ever written. The fix is to store DefaultDevice only when the answer is exactly "Model M900" or "Model 800E". Those are the same strings the network defaults already depend on. Filtering for the two models is better than excluding "Cancel", because it also covers null and anything unexpected. I also need to update the comment above the prompt.

The existing cancel test should be extended. After the cancel, send SendSleep so the properties are written out. Then read PropertiesPath and assert DefaultDevice is absent. Finally start a new process with those kept properties and assert that the same action sheet, with its Cancel option, appears again.